The forest-four tips test lives in a test class of its own and carries a private copy of the wire helper. It rebuilds by hand the login, the three practice runs with tutorial step 5 and the login-item award. Another test class already prepares a new player in that same way and owns the helper that sends requests to the server. Keeping two copies of this setup means they can drift apart. The test should sit with the other walkthrough tests and use their shared setup, while checking exactly the same behaviour as before.

Right now this class holds `TheForestFourTipsStopTheRunAtTheirObstaclesAndTheFinishSavesTheStep`, and it builds its own starting state. It plays once, then logs in through `Send<NWPlayerData>("NWLOGIN", …)`. It posts three `NWADDLEADERBOARDENTRY` practice runs with challenge ids starting "f1", `tutorialStep = 5` and a `courseTime` of 600000000, and then awards the login item. After that it drives the fourth stage and checks three tips. It also checks that `NWSAVETUTORIALPROGRESS Ninja1 SUCCESS` appears exactly once and that the next login reports `tutorialProgress` 6. The class also has a private static `Send<T>` that opens a `TcpClient` to port 3150. It encrypts the JSON with TripleDES and decodes the reply. The socket, stream, text, LitJson, Bson and class-library usings are there only for this test and that helper.

The other test class already has a setup routine that does the same login, run-posting and award loop, parameterised by the run count and the step. It has its own `Send` as well. So this test duplicates both the helper and the setup. I'd rather move the test over to that class than keep a second `Send` here or pull the helper into a shared place. Every other test that needs server state already lives there. The remaining tests in this class only read the game's screens and use `Linq`, `Regex` and `Xunit`.

In the other class I'm also pulling the run-posting loop out into a small `Runs` helper that takes a theme prefix. Its ids are built as prefix plus "000000000000000000000" plus the index. For "f1" with indices 1 to 3 this gives the same 24-character ids the moved test posts today. A prefix parameter also leaves room for later tests in other themes. The moved test calls `Reach(game, 3, 5)`, which means three runs at step 5 with nothing pre-saved. I should check that `Reach` still awards the login item after the runs, because this test depends on that.

Here, I delete the test body and the private `Send`, and drop the usings that only they needed. `System.Linq` and `System.Text.RegularExpressions` stay because the remaining code still uses them. Before settling that, I need to make sure nothing else in the class calls `Send`, `ObjectId` or `JsonMapper`. The `Menus` and `Stage` prefixes, and possibly the `Go` string, may have had this test as their only user. In the moved version the stage and go-button taps are spelled out in full, because those constants don't exist in the other class. Whether they're still needed here needs a look, and any that are now unused should go.

The edge cases to watch are in the timing. The scripted swipes and waits must carry over unchanged, since they are tuned to where the tips stop the run. Splitting on "> screen" and skipping the first piece must still line up four screens with three tips. The home tap now goes through the other class's `Home` prefix. I must confirm that it resolves to the same `NW_UI_HOME/tbl_mainmenutable/tbl_draggable_panel/` path the old tap used.

The moved test should pin down the same things as before. Each tip text must appear under `tutorial_girl/spr_txt_lbl`, together with the arrow and hand pointers, and be gone on the following screen. The server log must show one tutorial save and no more, and a fresh login must report step 6.